Layout generation code has no direct way to create a hardpoint debug node for a module definition and join it under a parent node. Nor can it copy one node's connections onto another. Building node trees currently means hand-assembling fields. Please make both available.

HardpointNode currently has only an implicit default constructor. The one copy-like path I can see builds a new node and copies Connections into a fresh list. Callers in the new layout code need two things. They need to make a node for a module definition reference at a given generation and attach it to a parent. They also need to copy connections into an existing target rather than a newly allocated node. Adding an explicit parameterized constructor removes the implicit default one, so I have to declare an empty default constructor too. Otherwise existing parameterless construction, probably serialization included, would break.

In the new constructor, the name comes from the reference's RuntimeKey text, or an empty string when the reference is null. Connections start as a new list and the generation is stored. Then parent?.AddNode(this) runs, so a root with no parent is allowed. Clone(target) gives the target its own copy of the connections list, not a shared reference. A test should check each of these: the parent gains the child, a null reference gives an empty name, and a cloned list is independent.